The FDB (forwarding table) data access can list entries, but it cannot look up the single entry for one port of a device, and it cannot clear a device's entries. When devices are deleted, their forwarding records are left behind as orphans. I need both the per-port lookup and the bulk cleanup by device ids.

The FDB access class already reads through dataCollection with LINQ queries and MongoDBOP.DBToList, and it returns lists. Callers that want the entry behind one port of one device must filter that list themselves. Nothing removes FDB rows when devices go away. Other access classes are gaining device-id deletes at the same time, such as syslog, trap, port and sensor data, so FDB needs a matching one for device removal to be complete. For the lookup I filter on both DevId and Port and take the first match. I return null when DBToList gives null or an empty list, rather than throwing.

For the delete I use Query.In on "DevId" with a BsonArray of the ids, through MongoDBOP.DBRemove, which means adding the Bson, Driver and Builders usings. I guard against a null or empty list so the call never issues an empty $in. Unlike the syslog and trap deletes, I take no WriteConcern here and keep the default DBRemove. That is simpler, though the device-deletion caller probably still needs a look to confirm the default is acceptable. Tests should cover a missing port returning null, a match returning that entry, an empty or null list deleting nothing, and only the listed devices' rows being removed.